Reading the event log for a date range misses the last events in the range. The block that holds the events up to the end date is never read, so, for example, a login just before toDate is dropped. Every event within the requested range should be read.

Today the level-4 loop runs only while lastBlock is below endBlock. Each pass decrements _level so the next call repeats level 4, and lastBlock advances by eli.BlockSize whether or not the block is read. The moment lastBlock reaches endBlock, the loop stops. But endBlock is the block holding the events up to toDate, so that final block is never requested, and its events never reach the pool. The fix is to make the bound inclusive, with lastBlock <= endBlock, so the loop ends only after lastBlock passes endBlock. I also need to update the two comments that describe when the loop ends.

Edge case: when startBlock equals endBlock, the single block should now be read rather than skipped. Because lastBlock advances in BlockSize steps, it still overshoots and the loop still ends. The firmware-specific branches may compute lastBlock differently and probably need a look. A test should add a login on its own second near the end of the range and assert that an event with that exact timestamp is read, alongside the turn-on event in the first block.